The level-building code in PartialLevelBuilder is hard to read and maintain. Its locals have throwaway or misleading names: temp, tmp, RR, prtbtr, build2, build3, nbUn, actualDecor, and nbOfTheme for what is really a theme ID. There are needless casts, a scratch Vector3 that is never used, a one-use cache variable, and a comment that points to a hard-coded line number that has since drifted. I want the file tidied so each name says what it holds and the dead or noisy bits are gone, with no change to how levels, walls, decors or DLC colours are built.

This file assembles the map. It loads decor prefabs from bundles or Resources, reads a DLC colour file written as "r;g;b", renumbers wall universe IDs in the database, and turns SQLite rows into Level and WallItem objects. The logic works, but the names get in the way. The big loop that builds levels keeps the current universe in actualDecor and the theme in nbOfTheme, which sounds like a count. It calls the level number nbUn. Its nested loop variables are build2 and build3, and both shadow the sense of the outer build. A reader has to trace every assignment to know what each one means. Elsewhere, temp stands for a TextAsset in one method, a list of wall rows in another, and a single row in a third, so the name says nothing.

I want a pure rename and cleanup with no change in behaviour. The names I choose follow the columns each value is read from. actualDecor comes from the "universeID" column, so it becomes universeID. nbOfTheme comes from build.themeID, so it becomes themeID. nbUn comes from "numLevel", so it becomes levelNum. The loop variables become questionBuild, themeBuild and perturbateurBuild. The temp and tmp pairs in the wall loops become wallRow and wallItem. RR becomes request, and the foreach that walks walls but calls each item lvl becomes wall. I could also pull the two near-identical WallItem constructions into a helper, but that is a structural change. I'll keep this pass to renames so it stays easy to review line by line.

Some small pieces of noise go too. NGUITools.AddChild is called with a GameObject prefab here, and the result is assigned to a GameObject, so I think the explicit (GameObject) casts are redundant. I should confirm which overload is chosen before I drop them. The (float) cast on numLevelInStep inside the width calculation does nothing when offsetBetweenLevels is already a float, because numLevelInStep + 1 is promoted anyway. I need to check that type, since if it were an int the cast would matter. The Vector3 toto in the cleaning method is declared and assigned but never read, so it goes. The fCache local for FriendCarMapHandler is used once and can be inlined. That keeps the same null behaviour, because the old code also called RevealAll without a check. The comment about the first wall names "line 817", which no longer matches anything. I'll reword it to say the level offset below subtracts the same amount.

I need to watch for name clashes. In the level-building method, wallRows is already a method-level list, so the inner row variable must be wallRow, singular. It cannot reuse wallRows. In the wall-ID recalculation method, wallRows is a new local, and I need to make sure nothing with that name exists in that scope. The new themeID local sits next to build.themeID and themeBuild.themeID. Those are member accesses, so there is no conflict. Since universeID replaces actualDecor both inside the loop and in the trailing search for the next universe's end-step wall, I have to rename every use, including the universeID + 1 comparison and the lastChunkEnded assignments.

The comments I touched on describe behaviour that is not changed here. That includes duplicate theme rows adding a level more than once, and only the first matching perturbator being used. Renaming does not alter any of it, and I'm not fixing or endorsing it in this pass.

For verification, the project compiling is the first check. Beyond that, a useful test builds the level list from a fixed set of rows, before and after, and compares the results. It should match level numbers, universe IDs, theme assignment, the perturbator chosen, uniLvlNum sequencing, and the wall list's nbStars, nbNextLevel and hash values. It should also check that a "255;128;0" colour file still parses to the same Color.